When a SimpleAnimation finishes, its callback runs before the node's pose is restored. The callback therefore sees the pose from the last entry, not the core pose. A callback that starts another Play on the same instance is immediately undone. I want the pose restored first, so callbacks see the core pose and can chain animations.

At the natural end in Update, m_State becomes stop, m_Callback is invoked, and only then does backToCore run. backToCore resets position, scale and rotation to the captured core values, clears m_Callback and leaves the instance stopped with no loop or repeats. A Play started from inside the callback is wiped by that restore and reset, including its own callback. The existing test also has to assert a scale of (0, 0, 1) inside the callback instead of the node's core scale. I'll copy m_Callback into a local, call backToCore, then invoke the local. Patching backToCore to detect a fresh Play would be more fragile. Stop and a replacing Play still never invoke the callback, since backToCore clears it.

The class summary, the onDialogHide note and the comments in Update and backToCore all describe the old order, so they need updating. In the tests, the callback should now see the core scale, probably (2, 2, 1) for that node. A new test should chain a second bubbleJump from the first one's callback. A couple of updates past the first run, the node should be partway through the second run, checked by the expected scale. Once that run ends, the chained callback should have fired once and the core pose should be back.